When the real-time feed delivers updates on a thread whose culture is not US-style, for example German with a comma decimal separator and '.' as the date separator, published values come out wrong. A price such as "187.25" is parsed under the current culture instead of as a '.'-decimal number. Dates that should read "03/07/2024" can pick up the culture's separator instead of '/'. Feed values should parse, and dates should format, the same way whatever the machine's culture is, because downstream consumers depend on these exact values.

Right now the RT_PriceType branch calls double.TryParse(fieldValue, out d), which uses the current culture. Under de-DE, '.' is the group separator, so "187.25" can parse as a different number and getValue("LAST_1") stops returning 187.25. Dates have a similar problem. The DateTime branch that produces the outgoing text calls ToString("MM/dd/yyyy"). In a custom format string, '/' is the culture's date separator and not a literal, so under de-DE the result would be something like "03.07.2024" instead of "03/07/2024". The existing comments already say this, but the code does nothing about it.

The feed always sends '.' decimals, and consumers expect '/' in dates. So the fix is to pass CultureInfo.InvariantCulture explicitly in both places. For the price parse I'll use NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the default leniency of the culture-free overload under the invariant culture. Escaping the slashes in the format string would fix only the date, and switching the thread culture inside the library would be the wrong layer, since callers own their threads. I'll update the stale comments too. Other culture-sensitive parses in the same switch, such as integers or the time type, probably deserve a look, but I'm leaving them for now.

For the test, I'll set Thread.CurrentThread.CurrentCulture to de-DE around FDF.Publish and restore it in a finally block so later tests aren't affected. The date assertion has to run inside that block, because formatting happens when getValue_RObject is called, not when the value is published. Outside the block the culture is back to normal and the check would pass either way. The price assertion can stay outside because parsing already happened during publish, so 187.25 still proves the parse used the invariant culture.